The two routines that classify an ATS route segment by whether each endpoint is a navaid are hard to follow. Their flags for waypoint 1 and waypoint 2 have names that say nothing about what they hold, and the comment explaining them repeats those names. Anyone checking which endpoint is the VOR or NDB has to trace the assignments to work it out. I want the names, and the comment that refers to them, to say plainly that each flag means "this waypoint is a navaid". Every return value must stay exactly as it is today.

Both methods share one preamble. When ATSType is 0, 5 or 6, they look at Flds["wpt1_desc_code_1"] and Flds["wpt2_desc_code_1"]. Each flag is set to 1 if its code is "V" or "N" and to 0 otherwise. The first method then returns 0 when only waypoint 2 is a navaid, 2 when both are, 1 when only waypoint 1 is, and 3 when neither is. The second method uses IsWpt1. It returns IsWpt1 ? 2 : 1 when only waypoint 2 is a navaid, 1 when both are, IsWpt1 ? 1 : 2 when only waypoint 1 is, and 0 in the final branch, which tests only that waypoint 1 is not a navaid. The logic works. The trouble is that the two flags are called nPilot and nYanwr. Where those names come from is unclear, and neither says which waypoint it belongs to or what it records. The comment in the first method explains them in terms of themselves, so it does not help a reader either.

I'll rename them nWpt1Navaid and nWpt2Navaid. Each name ties the flag to its waypoint and to the V/N test that sets it. I considered turning the flags into bools or merging the two methods. That would change more than the names, and the int comparisons against 0 and 1 read fine once the names are meaningful. A plain rename keeps every branch and every return value identical, so the risk stays minimal. I also have to update the comment in the first method, or it will name variables that no longer exist.

Edge cases stay as they are, and I want to leave them untouched rather than fix them in passing. The comparison is case-sensitive, so a lowercase "v" still counts as not a navaid. Both methods still depend on ATSType being 0, 5 or 6. What happens outside that set lives in code beyond these branches, and I won't change it. In the second method the last branch tests only the waypoint 1 flag. By that point it can only be reached when both flags are 0, so the rename keeps that behaviour exactly.

Other files in the same project use similarly opaque local names for what is really a session helper, a map ID, a spatial reference and a query filter. They probably deserve the same treatment at the same time, with each rename kept inside its own method. Each of these names is a local, so I should confirm that nothing outside the method refers to it. A search for the old names after the edit should come back empty.

The tests should fix the outputs so that any later change in meaning shows up. For the first method, the four combinations of wpt1 and wpt2 being V/N or not should give 0, 2, 1 and 3 as listed above. For the second method, the same four combinations should be checked with IsWpt1 both true and false. The tests should also cover an "N" code as well as a "V" code for each waypoint, a lowercase code that must not count as a navaid, and ATSType values 0, 5 and 6.